The scene setup stores the result of building the missions controller in a local variable that nothing ever reads, and the builder returns a value no caller uses. This dead code produces an unused-variable warning and muddies what the setup depends on. The setup should be free of the unused value while building exactly the same scene.

In the scene setup, `var missions = BuildMissions();` assigns the result to a local that nothing afterwards reads. The camera rig and the rest of the setup go on without it. `BuildMissions` creates the MissionsController object with its Image, AnimatedItemsUIController, MissionsController and MissionHistoryController components, fills in the history stages, and then returns the controller only to satisfy that unused assignment. The compiler probably flags the local as unused.

I could just drop the `var missions =` part and keep the return type. But a `MissionsController` return that no caller takes suggests a dependency that does not exist, so I am making the method `void` and dropping its final `return missions;`. The method's own local `missions` stays, since it is still used to set up the stages. Nothing else in this file seems to call `BuildMissions`, but I still need to confirm there are no other callers. There is no behaviour to test beyond the scene building as before, with the missions controller still present and configured.